The drag-and-scale component caches the world corners of the drag-limiting rectangle in a field called `v4`. The name reads like a four-component vector type, not an array of four corner positions, so anyone reading the bounds checks has to stop and work out what it holds. Please give it a name that says what it stores. Dragging, clamping and hit-testing must behave exactly as they do now.

The field `v4` is a private `Vector3[4]` that `GetWorldCorners` fills on `dragRect`. The inline comment gives the order as bottom-left, top-left, top-right, bottom-right. Two places read it. The first uses indices 0 and 2 as the lower and upper bounds to reject a mouse press outside the rect; that check is inclusive on the edges, using `<=` and `>=`. The second, during the drag, moves `target` only while `nowPos` is strictly inside those bounds. The name `v4` hides all of this and looks like a `Vector4`, so I am renaming it to `corners`. That matches the Unity API that fills it, and index 0 versus 2 then reads naturally as opposite corners.

This is a pure rename. The array size, the indices, the comparison operators and the comments all stay the same. I am not adding named constants for the corner indices or pulling the bounds test into a helper. Either would be reasonable, but each goes beyond the rename, and the comment already documents the order. The field is private, so nothing outside this class can reference it. I only need to catch every use inside the file, and the compiler will flag any I miss. No new test is needed. An existing drag test, if there is one, should still show a press outside the rect being ignored and a drag being confined to its interior.